The list and report requests in the workflow server accept the same kinds of filter: a date kind, a date range, a shredding mark, a file node, a settlement state and a document type. Each request's filter enum names these differently. For example, the parameter list uses DatumOd_Typ, Znacka and ElektronickaPodatelna, while sibling requests use KIND_OF_DATE, WORKFLOW_PHASE or Su_akt for the same things. This makes the interface hard to learn and easy to misuse. The filter identifiers should follow one shared, consistent naming across all these requests, with no change to how any filter is applied.

Right now the request loop walks rq.Filters and compares each FilterId against GParListFilter members. TypList sets typ_seznam, and DatumOd_Typ sets v_datumOd_Typ. DatumOd_Do reads two values into the from and to dates. SkartacniZnak adds the subquery on sspz.skar_znak, and Znacka restricts pid.ixs_su_akt. StavDokumentu and ElektronickaPodatelna loop over multiple values. The branches are fine. The problem is the vocabulary: the same concepts carry different names in GParListFilter, GParRequestToRAKFilter, GParLTVFilter and GExpirationOfTimeStampsFilter.

The filter enums in the interface are being renamed to a common set: typ_seznam, type_date, date, skar_znak, spis_uzel, vyrizeni and typ_doc. So this handler has to follow, or it stops compiling. I considered keeping the old members as obsolete aliases next to the new ones. That would preserve the inconsistency I'm trying to remove, and every server handler is being updated together anyway, so a clean rename is simpler. The state and document-type value enums (ePodanoAVyrizeno, eOdeslaneVlozene) are moving out of GParRequestToRAKFilter into a shared GParListEnums. To keep references in this file short, I'm adding a using alias GParListEnum for Telvovio.Wfl.Interface.GParListEnums. I still need to check where in this file those value enums are compared and point them at the shared type.

The main edge case is the wire format. If clients send filter ids as integers, the renamed members must keep their numeric values, or requests will silently land in the wrong branch. That needs a look in the interface enums before merging. The date filter still indexes v_values[0] and v_values[1] without a length check here, so its behaviour with fewer than two values stays as it is. Beyond the files I'm touching, every other consumer of these filter enums, including client code building requests, needs the same renames. A project-wide search for the old member names should find them.

A test should send each filter id and confirm its branch runs: typ_seznam sets the list type, and type_date sets the date kind. date should populate both bounds. skar_znak and spis_uzel should add their WHERE clauses with the given values. vyrizeni and typ_doc should still handle multiple values correctly. A serialization round-trip of the enum values would confirm the numeric ids are unchanged.